Many UI scripts use generic local names like `num`, `vector` and `component`. Because of that, it is hard to tell what a value means. In `InGameUI.SetChestNum`, `num` holds the number of chests. These locals should get descriptive names so the code is easier to read, and behaviour must stay exactly the same.

`SetChestNum` reads `ChestManager.Instance().GetLength()` into a local called `num`. It destroys `chestGameObject` if it exists. When the count is zero it hides `chestNumText`. Otherwise it punch-scales the text, shows it, and sets it to "x" followed by the count. Nothing is broken here. The name `num` just tells the reader nothing, and the same vague naming shows up across the UI scripts: `BagBoard`, `StoryModeReadyPanel` and `ShipBoard` use `num`, `vector` and `component`.

I'm renaming the local to `chestCount` and keeping the logic as it is. The zero check, the `chestGameObject` destroy and the label format all stay the same. I'm leaving the method name alone because other code probably calls it by that name, and changing it would touch more than naming. The renamed local has to be updated everywhere it is used in the method, or it won't compile. This is a pure rename, so there is no new behaviour to test. A quick check is enough: with zero chests the label is hidden, and with three it reads "x3".